The resource-string accessor that the WKT writers and many other units call has an opaque name. Reading a line like the prime-meridian or TOWGS84 formatting code, nobody can tell that the first argument to Format is just a message fetched by number. That slows review and makes mistakes in these long argument lists easy to miss. I want the accessor on both resource tables to carry a plain name that says it returns a string by ID, with every caller updated. Output must stay exactly the same: same IDs, same arguments, same text.

In this file, most textual results come from passing a numbered resource message to Borland.Vcl.Units.SysUtils.Format. Examples are the full coordinate-system WKT (ID 48350, with the datum, ellipsoid, prime meridian, units and authority pieces), the authority clause when a.EPSG is below 10000 (ID 48528), and the TOWGS84 clause. That clause has three translation-only output (48578), case 9606 converting rotations from radians to arc-seconds and scale to ppm (48642), case 9607 doing the same with negated rotations (48706), and the no-transform branch writing zeros (48770). Each message is fetched through Resources2.Messages.HEtZwgKCB. The name tells a reader nothing, and the same unclear name appears on StringTable.StringLookup in the SVG and WMS code.

So the problem is readability, not behaviour. The calls themselves are correct. My plan is to rename the accessor to GetString on both tables and update every call site to match. While touching the colour parser, I'll also give CoreSupport.SharedStateInitializer.hbj the name RGB, since that is what it builds from red, green and blue.

One alternative is a forwarding GetString that keeps the old name alive. That leaves two entry points and no pressure to move callers, so I prefer a clean rename. Another option is replacing the numeric IDs with named constants. That would read even better, but it touches every format call's meaning and belongs in its own change. Here the IDs such as 48350, 48528 and 48642 stay literally the same, and the argument arrays stay the same, including the radian-to-arc-second factor and the 1e6 scale.

The main risk is coverage. The rename has to reach every caller in the project at once, or the build breaks. It spans at least this WKT code, the world-file probing in the image layer, the ByWKT fallbacks and default labels in the datum and ellipsoid lists, the SVG bool and colour parsing, and the WMS layer attribute reading. I still need to check for any reflection or string-based lookup of the old method name, and for any overloads that must be renamed together. Rename tooling should catch the static references. I'll also grep afterwards for leftover uses of the old name in the files that aren't part of this pass.

While reading the authority formatter, I noticed that Result is assigned from the EPSG check and then unconditionally set to string.Empty. That is unrelated to the rename, and I'm not changing it here. It deserves a separate look, and a test around it would make the current output explicit.

Tests should pin down that the output is unchanged. I want a known coordinate system's WKT compared before and after. The TOWGS84 text needs checks for all four cases: three-parameter translations with zeros for the rest; 9606 with D = 1e-6 giving about 0.206 arc-seconds and G = 2.5e-6 giving 2.5; 9607 writing the opposite sign for the rotations; and the no-transform branch. A meridian of 0.5 with Factor 0.01 should still write 50. On the other callers, an SVG hex colour should parse to the same colour value as before, and a world-file lookup should still pick the first file that sets a non-zero extent.